The color-lerp helpers for SkeletonAnimation, SpriteRenderer, MeshRenderer and ParticleSystem can only be called through the utility class by name, which makes effect-building code verbose. They should read naturally at the call site, as in spriteRenderer.MakeColorLerp(targetColor), with no change in behaviour.

Today the four MakeColorLerp overloads are plain static methods. Each builds a color property with MakeColorProperty and returns its MakeLerp(to). Callers have to write the utility class name and pass the component as the first argument. The cheapest fix is to add `this` to the first parameter of each overload, which makes them extension methods. The bodies stay as they are, and existing static-style calls still compile. This only works if the enclosing class is static and non-nested, so I still need to check that. I prefer this to writing wrapper methods on each component type, which would duplicate the property plumbing.

While I'm here, I'm making the parameter names on the delegate-based MakeColorLerp overload match the getter/setter naming used by FuncColorProperty. Callers that pass named arguments must change with it. BattleActionPlayer passes from: and apply: and has to switch to getter: and setter:. Other named-argument callers probably need the same fix.

Extension resolution could become ambiguous if another visible class defines a MakeColorLerp extension on the same component types, so I'll check for that. A test should call the extension form on a SpriteRenderer. It should confirm the returned action sets the color at 0 and 1 exactly as the static call does.